When the user-edit dialog refuses an OK click because validation fails (a taken username, mismatched passwords, a missing email), it should stay open so the user can correct the input. Today it is kept open only by resetting the dialog result after the fact, and the test checks that result value rather than whether the dialog actually stays open. Both the form and the test need to pin down that behaviour properly.

In the form designer, btnOk carries DialogResult.OK, so every click marks the modal dialog to close. The save handler works around this: on failure its else branch sets DialogResult back to None, and on success it shows the confirmation MessageBox and calls Close(). That is fragile, because the button itself asks to close and anything that skips the reset will close the dialog. I'd rather take the DialogResult off btnOk and drop the else branch. The button then never closes the form on its own, and only the success path's Close() does. Whether any caller of EditUserForm depends on getting DialogResult.OK back still needs a look.

The current test runs every case in one loop inside a single WhenShown callback and reads edit.DialogResult right after each click. "None" at that moment does not prove the modal loop would keep running. I want each case answered on its own tick: one WhenShown callback fills the fields, clicks OK, records "open" plus the validator's IsValid, and then queues the next case. After the last case it clicks btnCancel. If a refused OK really closes the dialog, the later callbacks never fire, so results starts as "closed" and stays that way. The assertion expects "open False" for every case and still checks that no duplicate user was saved.